The journey tests cover buying and selling base items, but two everyday paths have no coverage. Nothing shows that a floor bought from the Floors tab of the base market is charged once, placed, and ends up in the player's inventory with client and server agreeing on the gold. Nothing shows that upgrading a defence stops at its maximum level. In the test host, the tapped object's upgrade button can't even be clicked through the UI. These paths should be exercised the way a player drives them, so regressions in pricing or upgrade limits get caught.

The host builds the HUD and its dialogs, but the tapped-object dialog's upgrade button is only half there. The rIsoDlgBtn references on isoDlgObjTapped name an upgradeBtn. As far as I can tell, nothing fills in upgradeBtnUIButton or upgradeBtnSprite, and nothing routes a click on the button to the dialog's handler. So a test can't send "OnClick" to that button and expect an upgrade to start. More importantly, it can't observe the button being disabled, and the disabled state is the behaviour I want to pin at max level. In the host setup I'll point those two references at the button's own UIButton and UISprite, and add an onClick EventDelegate that calls UpgradeTap on the dialog's eIsoDlgTaps.

I could call UpgradeTap directly in the test. That would skip the one thing that matters at max level, which is whether the button refuses the click. Going through UICamera.Notify means a disabled UIButton really swallows the click. I can then assert both isEnabled being false and that only one "ugi/f/" request ever reached the server.

For the defence I'll seed inventory item "d1" as Defence 1 (3401) at UpgradeLevel 2 of its 3. The test taps it, clicks upgrade, and confirms in the upgrade dialog. It then waits until CurrentUpgradeLevel is 3 and checks the server copy and the 600 coins left. After that it taps again, clicks again, and runs some frames. The level must stay at 3 and the request count must stay at one.

For the floor I'll open the base market through the HUD menu, the market's base button and the Floors tab. First I set IsItemPackRemovedFromMarket so the item pack does not take over the market. Then I pick the single card in decoreFloorGrid1 with ItemId 3501 and check that it reads "Floor 1". The card's eMarketBaseItemClick probably needs a frame to set up, so I'll touch it first and run one frame before notifying the click. I'll also place it through the iso dialog.

Waiting for an iso object with ItemID 3501 and a non-null InstanceId shows that the server confirmed the placement, not just the local preview. The assertions then pin 950 coins on both the server player and cData's PlayerData. They also check that the inventory holds exactly one item, and that it is 3501, which catches a double charge or a duplicate entry. Both tests end with AssertNoException.